The bull-and-cow game code uses opaque counter names. CheckWin counts matches in a bare `i`, and the cows/bulls method uses `sameNum_1`. This makes it hard to tell which counter means digits in the same position. The counters should get clear names, with behaviour left exactly as it is.

CheckWin loops j over the four positions and bumps `i` whenever arr_prog[j] equals arr_user[j]. It returns true when `i` reaches 4. The cows/bulls method keeps `sameNum` for matching digits anywhere and `sameNum_1` for digits in the same place. It then builds "Коров: ... Быков: ..." from them. The comment beside `sameNum_1` already says it is the same-place count, but the name itself says nothing. `i` is worse, because loop indices are also called i nearby. I'll rename both to `samePlaceNum` so the two methods share one term for the same idea.

This is a pure rename. Every use must move together: the increments, the `== 4` comparison, and the returned string. The loop variables stay untouched, so no shadowing appears. I'm leaving `sameNum` as is. A test should confirm the output string and the win result are unchanged for a full match, a partial match and no match.